Remove the redundant casts throughout the JalsaRix function-block code, such as pointer-to-void conversions passed to Eclr.Helper.Copy and same-type or implicitly widening numeric casts. They add noise that hides what the string and arithmetic routines actually do, and behaviour must stay exactly the same.

In this MIN-style routine, the two branches copy IN1 or IN2 into MIN_STRING's buffer through Eclr.Helper.Copy. Both calls wrap the typed pointers str, iecStr1 and iecStr2 in explicit (void*) casts. C# converts any pointer type to void* implicitly, so the casts change nothing. The same clutter shows up across the library: byte-to-uint and uint-to-ulong widenings, (int) on short indexers, (Int32) on an Int32 division, and (void*) on &value passed to FWUtils.ValueToString.

I drop only the casts the compiler would apply identically on its own, and I keep the narrowing ones such as (uint)IN1.currentLength, (short), (sbyte) and (byte)num, because those really truncate. The terminating-zero write and the length updates stay where they are. I plan to rebuild and check that generated IL is probably unchanged. Tests should pin MIN results for both branches, including strings at the maximum length, plus the overflow ENO results of the ADD variants.